When the player presses Continue on the level complete screen, the next level is set up by resetting pieces of the running game in place. This fails to give a proper fresh start: the next level's theme scene, the chosen officer and the start screen should appear exactly as they do when the game itself starts. Continue should still bank the money and report the level's completion, and then start the next level cleanly, as if from a scene start.

Today OnContinuePressed banks moneyEarnedThisLevel into SimpleBank and sends GameplayEvents.SendLevelComplete. It then hand-rolls the transition: LevelManager.UpdateLevel, ResetProgress, GameManager.ResetGame, GameStateController.SetIntro, replacing the screen with START_SCREEN, and SendShowStartScreen. That duplicates what scene startup already does, and probably misses things the startup path handles, such as loading the theme scene additively and spawning the officer. Each new piece of startup would need copying here. The simpler fix is to reload the "Game" scene in Single mode after banking and sending completion. GameProgressManager has already moved on to the next level, so the scene's own start opens it. Banking has to happen before the load, because the reload will clear per-level money.

Other code has to follow. SceneController.ReloadLevelTransition used ResetGame. It now needs to clear money, the scene and the stages while keeping the level's notes, so the level complete screen can still show something like the mission-failed note. The test host needs a scene loader hook that rebuilds the game scene from the save on a Single load. The host should also stop adding starting money by itself. A test should play level 0 through its stages, press Continue, and check five things: the bank holds the amount earned, the level is 1, the loaded scenes are Game then CityNight (additive), the start screen and officer appear, and no errors are printed.